The SLTLE announcement popup's description does not show the event's text. It should read the skin's sentence filled with the event's level count, e.g. "Beat all 2 levels to win the prizes!". The test should check this so that a blank or unfilled description is caught.

Today the SLTLE test taps the event button and then straight away closes the announcement with its X button, so it never looks at the description. In the host's popup setup, the description field is wired to "PopupContents/Description" but has no term, so the dialog probably has nothing to read and fill with the level count. I give the description a Localize holding "SLTLE_Description_Progress", and do the same for SCC with "SCC_Description_Progress". The component stays disabled so it does not put the raw, unfilled term back when the popup shows. This fits the other tests, which now expect real localized strings ("Crown", "Win Levels") instead of term keys.

In the test I wait until the Description object exists and then pause 0.3 seconds so the dialog can fill it. Then I assert the exact text "Beat all 2 levels to win the prizes!". This pins the term, the count substitution, and that the Localize does not overwrite the text.